The three BS2 boleto operations (create, look up by id, cancel) ignore whether authentication with BS2 succeeded. When obtaining the token fails, they still carry on and call the bank with an empty or invalid token. The caller then gets a confusing downstream error, or an exception, instead of the real reason. Each of these operations should stop as soon as authentication fails and return a response marked unsuccessful that carries the authentication failure message. That way app users and support can see that the problem is authentication, not the boleto request itself.

Right now each of the three boleto methods creates a fresh RetornoAutenticacaoBS2DTO and then does `tokenbs2 = AutenticacaoToken().Data`. It only reads the Data property and throws away the rest of the result, Sucesso and Mensagem included. When authentication fails, Data is probably null or an empty DTO, and that value goes straight into IntegracaoSportsBusiness().CriarBoleto, ObterBoletoPorId or CancelarBoletoPorId along with URLBaseBS2. What happens next depends on the business layer, and I'd want to check it. It could throw on a null token, or make a request that BS2 rejects with an unhelpful error. Either way, the actual cause (the authentication message) never reaches the caller.

The fix is to keep the whole return value of AutenticacaoToken() in a local and check Sucesso before using Data. On failure I set retorno.Sucesso to false, copy retornoAutenticacao.Mensagem into retorno.Mensagem, and return early through RetornoJsonApp.RetornoJson(retorno). That is the same response shape these methods already use, so clients need no new handling. I'm repeating the small guard in each of the three methods rather than changing AutenticacaoToken to throw. Throwing would change its contract for any other callers it may have, and the methods appear to build responses by hand anyway. A shared helper would be neater, but three short identical blocks keep this change focused.

Edge cases: authentication might report success with a null Data. This check doesn't cover that, and it's worth a look at how AutenticacaoToken builds its result. A test per method should stub a failed authentication and assert three things: the JSON comes back with Sucesso false, it carries the authentication Mensagem, and the business-layer call is never made. A second test with successful authentication should confirm the token is passed through exactly as before.